A flam (the short grace hit a couple of ticks before a beat) does not reliably stay on its beat when the bar holding it is copied or moved in the editor. After copying a bar with a flam onto another bar and saving, the grace note should sit just before the same beat in the target bar, as it does in the source. The flam marker should also show in both bars. Scores with flams need to survive ordinary bar editing, or the saved MIDI no longer matches what the drummer wrote.

The test helper `Load` builds a two-track MIDI file from short note descriptions and loads it straight into an `Anasyssheet`. That is enough for model-level checks. A flam through bar editing, though, has to go through the player itself: load the file with the add-accompaniment button, click bars and buttons, save, and read the result back. For that I need the written file path on its own. I will split the helper into `Write(division, items)`, which exports the file and returns the path, and `Load`, which calls `Write` and then `LoadMidi`. Existing callers of `Load` stay as they are.

The new case uses division 480. Bar 0 holds a whole note at 0. Bar 1 holds notes at 1920, 2400 and 2880, plus a 2-tick snare at 2398, which is the flam grace two ticks before the beat at 2400. The run clicks BAR[1] and b12, then BAR[0] and b13. These are probably copy and paste, and the test name covers moving as well. It then saves. In the saved drum track, bar 0 should end up with 0, 478, 480 and 960, and bar 1 should keep 1920, 2398, 2400 and 2880. The grace note must sit 478 ticks into the bar, not be snapped onto 480 or dropped. The display should show exactly two `YYbox2` markers, one per bar, at fixed x positions. I am not yet sure where the offset gets lost: re-basing start times, clamping to the beat grid, or the flam pairing in the copy path. I need to trace the bar copy code before changing it.

The edge case that matters is the grace note falling before the beat it belongs to. It has a different start time from its main note, and if any code matches the two by equal start time, the pair breaks. The test reads note-on events with velocity above zero from track 2 by absolute time, so that both the order and the exact ticks are pinned.

I am also changing the existing round-trip test. It now first opens the add-accompaniment prompt and answers with an empty line before saving. This probably confirms that a cancelled load leaves the typed score untouched, so the saved and reloaded drums still match. The other expectations in that test do not change.